When an NF-e detail line's SPED data is saved, the movement-type suffix key that was loaded from the database gets lost and saved as null unless the suffix object was opened first. Saving should keep whatever suffix key the record already has.

Right now the save routine sets @pdnfe_det_sped_mttsf_id only from the cached myTipo_Movimento_Sufixo object. When Carregar reads a row, it probably fills myPdnfe_det_sped_mttsf_id and leaves the object unset until someone reads the property. So a record that is loaded and saved without touching the suffix gets DBNull written over a valid key. The stored string key is the better source of truth. I'll build the parameter from myPdnfe_det_sped_mttsf_id and send DBNull when it is null, empty or whitespace.

One thing to check: when the property setter assigns a new suffix object, it needs to update the stored key too. If it doesn't, a changed suffix would never be saved. The key is a string passed for an Int parameter, so a value that is not numeric would fail at execution. Tests should cover a load-then-save round trip that keeps the key, and an empty key that saves as null.